The MAPI JSON helpers for reading and writing a message's stored record can only be called as plain static methods that take the PropertyAccessor as an argument. Callers want to call them directly on a PropertyAccessor, the same way as the other accessor helpers, so the code reads consistently.

Today RetrieveMapiJson reads the gzip-compressed JSON blob from a message's PropertyAccessor. When the blob is missing or unreadable it starts a fresh record stamped with the software and the current UTC time. StoreUpdateMapiData writes the record back and only traces failures. Both take the accessor as their first ordinary parameter. The sibling helpers StoreTags, StoreEmailState and StoreOriginalRecipients are also becoming extension methods on Outlook.PropertyAccessor, and new code probably calls these two the same way, like accessor.RetrieveMapiJson(). So I want them to match.

The smallest fix is to add `this` to the first parameter. The method bodies and their behaviour stay the same, and existing static-style calls still compile. I still need to check that the enclosing class is static and not nested, because extension methods require that. I also need to check that no other extension with the same name and signature on PropertyAccessor is in scope, which would make calls ambiguous. A test should confirm that a missing blob still yields a fresh record and that a failed write does not throw.